The t_user_info entity mishandles three things. When the original-data snapshot is first built, the entity's pending edits are discarded: they become the "original" and the stored values replace the current data. Subscribers to the event whose handlers are stored in kj are never notified on Dispose(true). Copies returned by the copy routine should explicitly have entity events enabled. Pending edits must survive, disposal must notify listeners, and copies must raise events.

When _originalData is null, the current code assigns the live InnerData to _originalData. It then loads a throwaway t_user_info, keyed through _entityId.CopyComposite and LoadInternal(false), and swaps that freshly loaded data into InnerData. The effect is backwards. The snapshot holds the user's unsaved edits, and the entity silently reverts to the stored values. The throwaway entity already has exactly what a snapshot should hold, so the fix is to leave InnerData untouched and assign tmp.InnerData to _originalData. I won't clone InnerData instead, because the stored row is the real original. Calling tmp.CancelChanges() afterwards still only affects the throwaway, so that comment stays accurate. A test should edit a field and then trigger the snapshot. The current value should keep the edit, and the original should match storage.

The event's add accessor stores into kj, but Dispose(bool) is empty, so subscribers are never called. I'll invoke kj with this and EventArgs.Empty only when disposing is true and kj is non-null. The finalizer path, where disposing is false, must not raise managed events. The accessor's comment needs updating to match. In the copy routine, I'll set SuppressEntityEvents to false on the copy so the returned entity raises events. Tests should check that a handler fires once on Dispose() and that a copy raises change events.